The half-transparent overlay shown while a dialog is open should match the main window's size. Under Mono it sometimes comes out the wrong size, because it copies the size of whatever form happens to be first among the open forms. It should always cover the main window.

Right now the overlay's constructor checks whether Application.OpenForms has any entries and copies the size of Application.OpenForms[0]. That assumes the first open form is the main window. Under Mono, the views hosted inside the main window are counted as open forms too, so index 0 can be one of those views. The overlay then takes that view's size and no longer lines up with the window it is meant to dim.

The fix is to look the main window up by its type: take the first MainForm found in OpenForms with OfType, or null if there is none. This needs System.Linq. If no MainForm is open, the overlay keeps its default size, just as the current code does when the list is empty. Another option is to pass the owner's size in from the caller, the way the location already comes in. That would mean changing every place that builds the overlay, so I am not doing it here. A test should open a hosted view before the main window is first in the list, then check that the overlay's Size equals the MainForm's Size.